The test base class resets the in-memory competition mailbox and the cached award entries in two places: the per-test reset and the relaunch helper that simulates a new process. The two copies can drift apart. The forgetting of server caches should be expressed once, so that both paths keep clearing the same state.

Today the GameTest setup path clears CompetitionMailboxService.Items, calls AwardsBarController.ClearCachedEntriesForTests and then resets UserConf.Instance.MyUserGames to a new StringStore. The relaunch path, which reloads PlayerPrefs and resets the auth session and connectivity service, repeats the same two cache-clearing calls before it also resets MyUserGames. The reason both paths need this is the same: a new process starts without the mailbox and awards it had in memory. Duplicating the calls means that a future cache added to one path can easily be missed in the other.

I'll pull the two calls into one private static helper with a doc comment that states that reason, and call it from both places. MyUserGames stays a separate statement in each path, because it is user configuration rather than a server cache. The order in setup does not shift, with the caches still cleared before MyUserGames is reset, and these are independent resets. No behaviour should change, so the existing relaunch tests in ServerTests should keep passing as they are.